The AA04Form dialog writes its method start and end log entries and its fallback error log entries using its own local constants for the log text and the generic error message id. Other screens in the player use different local names for the same values. This makes the shared values hard to find and easy to get out of step. AA04Form should take these values from the common constants that the rest of the player is being moved onto. The log output and error handling should stay as they are, so every screen logs and reports unexpected errors the same way.

AA04Form follows the same pattern in every event handler and helper. It fetches the method name through reflection and writes an info log at start inside a Try. In the Catch it writes an error log with the ZZM499E message id and hands the exception to BRAExceptionHandler.Execute. In the Finally it writes an info log at end. Today the start text, the end text and the error id all come from a LogMessage holder: LogMessage.METHOD_START, LogMessage.METHOD_END and LogMessage.ZZM499E. This pattern appears in FormClosing, the load handler, CheckChanged, BtnConfirm_Click, the validation routine and BtnClose_Click.

Other screens hold the same values under other names. AA01Form uses LogMessages and MessageIds. IG01Form uses C_LOG_METHODSTART, C_LOG_METHODEND and C_MSG_NO. The Player namespace code uses LogConstBRA. These are all per-screen copies of one concept, and they are being moved onto BRACommonConst in one sweep. AA04Form has to follow the same mapping. LOG_METHOD_START replaces METHOD_START, LOG_METHOD_END replaces METHOD_END, and BRACommonConst.ZZM499E replaces the error id. Mixing names across forms is what causes the drift I want to end.

I could leave LogMessage in place and have it forward to BRACommonConst. That adds a layer of aliases that will rot again, and the sibling forms are being switched to the common constant directly. So I change the references themselves. I do not touch the message box calls. BRAMsgBox.Show(Me, "AZM002I") on closing and "AAM015E" in the confirm path already use literal ids and are outside the logging constants. IG01Form moves from a constant to the literal "AZM002I" for the same prompt, which fits this.

There are edge cases in the Finally blocks. In the validation routine the end log shares the Finally with the step that clears _hasChanged after any re-checking. Only the constant reference changes, and the order stays the same, so the flag still resets after the log write. In BtnConfirm_Click the catch path that shows AAM015E without logging is unaffected. I need the values behind BRACommonConst.LOG_METHOD_START, LOG_METHOD_END and ZZM499E to match what LogMessage held. If they differ, log lines or the recorded message id would change silently. That still needs a check against both definitions before I rely on it. BRACommonConst also has to resolve in this file, either through an existing Imports or the project's namespace. That is worth confirming.

After the swap I look for anything else in this file or project that still reads from LogMessage. If nothing does, the holder can probably be removed later with the other per-screen constant classes. That is a separate step, and I only want to do it once every reference is gone. The other forms in the same sweep change in parallel, and I keep their usage in line with this one.

For tests, I open AA04Form and close it with and without edits. I check that each handler writes matching start and end entries with the same text as before. Forcing an exception inside a handler should log under ZZM499E and still call the exception handler. The closing prompt should still appear only when _hasChanged is set, and validation should still leave the flag cleared afterward.